Callers that read a channel's name through the shared channel interface (IChannel.Name) cannot get it from the huddle line input. That input exposes its name only as ChannelName, and it still implements the old signal-generator interface name. It should implement the current interface names and answer Name with the same value as ChannelName, like the other input channels.

CHuddleLineInput keeps its name behind ChannelName, backed by the packed structure, and declares IHaveRSignalGenerator in its interface list. Code that reads a channel's name through IChannel.Name has nothing to read here. The other input channels are getting the same treatment: renamed capability interfaces such as IHaveSignalGenerator, and a Name property. This class has to follow or it falls out of step with them. Probably the interface rename alone breaks the build until this file is updated.

I am making Name a thin get/set forwarder to ChannelName rather than a second backing field. That way there is one source of truth, and ChannelName's existing setter still handles storage and any change notification. A test should set Name and check that ChannelName reads back the same value, and the reverse. It should also confirm the object can be used as an IHaveSignalGenerator.